The option board panel still loads its toolbar icons (the properties gear, the DDE button and the account search button) through the old DALLEDEX.ImageResources class. Other grids, such as the account report grid, now reference their icons simply as PngResource. The panel's close-time cleanup also reads each row's OptionGridRow2 through GridRow.Cell(1), while the newer grids read row data through the row's indexer. The option board should use the same icon source and the same row access as the rest of the grids. It should still show the same icons and still detach every row's market-update handler when the panel closes.

Right now the initialisation sets tsbProperties, tsbDDE and acctSearch from DALLEDEX.ImageResources. It then sets all three again in the "until all icons have been updated" block, so each icon is assigned in two places. The account report grid has already dropped its APIImages.PngResource qualifier in favour of a bare PngResource. I want the option board on that same source so the grids don't pull icons from two places. I'll use the bare PngResource name like the account report grid does, rather than writing out a full namespace path. I still need to check that PngResource actually resolves in this file through an Imports or a project-level import. I also need to check that it has members called blue_gear_pad, DDE_store and person_rounded_blue. If any name differs, that button would lose its icon or the build would break.

Both places where each icon is set have to change. If I update only the first block, the later reassignment keeps the old reference alive, and I can't retire ImageResources. The rest of the set-up stays as it is: the DDE tooltip and text, the brightness DynamicImageMode on acctSearch, and its FitToItemBounds scale mode.

In the cleanup loop, each row must keep its OptionGridRow2 in cell 1. The loop assigns that cell to CallGridRow, and a row built any other way throws there. I'll read it through GridRow(1), the indexer style the new quote board and order book grids use with e.Row(...). That probably returns the cell's value directly, but I should confirm it gives back the stored object and not a cell wrapper. If it returned the wrapper, the conversion would fail on every row and the handler would never be detached. In that case OnMarketUpdate would keep firing on a closed panel.

A test should check three things. The project builds with ImageResources unused here. All three buttons show their icons. Closing an option board with several rows raises no exception and leaves no OnMarketUpdate handler attached.